The markbook controller does not compile. Inside the helpers that load paginated markbook audit entries and groups by academic year, the reference to the current request context does not resolve to the static web context that the session helper expects. The controller needs to build again so these audit and group lookups keep getting session parameters and initialising the session as before.

In `GetPaginatedMarkbookAuditEntrieData` and `GetGroupsByAcademicYearData`, the code passes `HttpContext.Current` to `SessionHelper.PerformInitFunctions`. Inside a controller, the bare name `HttpContext` probably binds to the controller's own `HttpContext` property rather than to the `System.Web.HttpContext` type. That property has no static `Current`, so the expression fails to compile. The other controllers in this set use the fully qualified `System.Web.HttpContext.Current`, and I'll do the same here. I could instead add a using alias or pull the context from the controller property, but that would break from the pattern everywhere else and might hand `PerformInitFunctions` a different type than it takes.

Both calls run before the first `await`, so the static context is still there when they are read. The arguments after the context (`fullPath`, `true`, two empty strings) stay the same, so the helper's behaviour should not change. Any other place in this file that still uses the bare form needs a look too. The check that matters is that the project builds and that both lookups still get valid session parameters from `GetSessionParams`.